The splash scene our tests build leaves the AI model's outfits unwired: there is no model to dress and no outfits to pick from. Tests must patch fields and call the dress change themselves. I want the built splash to be fully dressed, so the saved "LastDress" choice is checked through the normal startup path.

Right now the builder sets splash.aiDressObjects to an empty SkinnedMeshRenderer array and never assigns aiDress1, aiDress2 or aiDress3. The screen test even asserts that aiDress1 is null. It then creates its own renderers, assigns them, and calls ChangeDress by hand. That only shows ChangeDress works when invoked directly. It says nothing about whether the splash applies the stored dress on its own when it starts.

I'll add a small local helper in the builder. For each outfit it makes a child object under root, adds a SkinnedMeshRenderer, gives it a new Mesh whose name matches the object, and activates it. The named mesh lets a test tell outfits apart by sharedMesh.name. I'll use it for Outfit1 to Outfit3 and for a single AiModel entry in aiDressObjects. Then the screen test can drop its manual setup. With LastDress at 0 it should assert that aiDressObjects[0] ends up with the "Outfit1" mesh. I still need to confirm that index 0 maps to aiDress1 and that the splash applies the dress during build or startup, before the assertion runs.